Several scripts use throwaway local names such as mt1, as1, am1, s2 and scal for tweening actions and scale vectors. These names say nothing about what the value is for, which makes the popup, collectable and enemy code harder to read and review. Please rename these locals to descriptive names that convey their purpose, with no change in behaviour.

In InfoPopup, the entry animation builds an ActionMoveTo called mt1 that moves the popup to pos over 1 second and wraps it in an EaseElasticOutAction. The close path builds an ActionSequence called as1 that eases the panel up by 10 with EaseSineInAction over 0.3 seconds, then removes the object, and adds it to m_actions. The names mt1 and as1 tell a reader nothing. I'm renaming mt1 to moveIn and as1 to slideOut, since those words say what each action does. The same slide-out sequence appears in Popup, so that one becomes slideOut too, for consistency. In Key, am1 becomes moveUp and s2 becomes collectScale. In the enemy scripts (Walrus, Snake, Moloch, Scorpion), scal becomes scale.

This is purely a local rename, so I won't restructure anything. The order of actions, durations, easing and the existing comments all stay as they are. One example is the note that closeTarget.SendMessage runs immediately rather than after the 0.3 s slide. I need to check that no new name shadows a field or another local in the same scope, especially scale inside the enemy classes. The project has no behavioural test to pin down. Compiling and a quick visual check that popups, keys and enemy turns look the same is enough.